CameraManager spells its analyzer field and constructor parameter "analizer". This misspelling is inconsistent with the IAnalyzer type it holds and with the rest of the codebase, and it makes the class harder to read and search. The name should be corrected to "analyzer", with no change in behavior, as part of a wider cleanup of naming and style in the Android project.

CameraManager takes a Context, an ILifecycleOwner, a PreviewView and an IAnalyzer in its constructor and keeps the analyzer in a readonly field named "analizer". Later it passes that field to imageAnalysis.SetAnalyzer together with the single-thread analysisExecutor. The spelling is wrong. I can see four places that use it: the field declaration, the constructor parameter and its assignment, and the SetAnalyzer call. I rename all of them to "analyzer". The field is private, so nothing outside the class depends on it.

The constructor parameter name is more sensitive. A C# caller that uses a named argument, such as "analizer:", would stop compiling. I need to search the project for any such call. Positional callers are not affected. Apart from that there is no behavioral edge case: the same object still reaches SetAnalyzer on the same executor before BindToLifecycle. No new test is needed. A successful build, plus a check that camera analysis still delivers results off the UI thread as before, is enough. This fits the cleanup going on elsewhere, such as shortening ViewStates references and renaming the adapter event handlers.